Callers of InputSecurity.NormalizePlainText pass the line-break option under several names (allowNewlines, allowNewLines, multiline, preserveMultiline, allowTabs), so the project does not agree on one signature. Every caller should use one consistent option, and multi-line auto-reply bodies must still validate.

PcMessageAutoReplyRules.Validate accepts settings only when Revision is non-negative, CooldownMinutes is 10, 30 or 60, and Body is non-empty and at most 300 characters. It also requires that normalizing Body with a 300 cap and line breaks allowed returns the same string. That last check depends on the option name matching NormalizePlainText's real parameter, and it currently passes allowNewlines. I am moving every call site onto a single allowLineBreaks parameter rather than keeping overloads or aliases for each old name, because aliases would let the naming drift again. This file also drops its using PcCafeServer, since InputSecurity is probably reachable from the ElbeDex namespace now. That still needs a compile check.

The other callers change in step: remote support, kiosk heartbeat, mobile owner devices, payment terminals, product orders, reward marketing and team-room SMS. I need to confirm that each one keeps the line-break behaviour it meant to have. The team-room SMS calls passed required:true, so they deserve a closer look. A test should pin that a body containing newlines still validates, that a 301-character body fails, and that a body normalization would alter fails.